Tests that start the game as if the tutorial were finished leave the player with no truck. A real post-tutorial save owns the first truck in good repair, so flows like choosing the driver, the truck and cargo, or opening the map, cannot be exercised faithfully from that start. The helper should reproduce that save.

OgreticiBitmisBaslat in the test base currently sets "ogretici" to 100 plus money, keys and sound preferences. It writes nothing about owned vehicles or their condition. A finished tutorial probably leaves the first truck bought and fully repaired, so new tests that tap "karakter_sofor", then "kamyon1", then the cargo button to open the map would not match a real game. I plan to mark the truck as owned by setting "tasitalinankamyon" to 1, and its repair level "tamirderecederecekamyon1" to 1.

I apply the ownership key only when it currently reads 0. A test that has already set a higher ownership value before calling the helper keeps that value. The repair level, by contrast, I always reset, so each run starts with a working truck. The new map/camera test should pin this down: after the helper, selecting kamyon1 and its cargo opens the map.